Save recovery does not work as intended. When the main player or persistent save file is damaged, the game reads the backup but still starts from defaults, so progress is lost even though a good backup exists. The backup file is also never refreshed once it exists, so it keeps very old progress. Damaged saves should be recovered from the backup. Only when both are unreadable should the game start on defaults with the 4096 starting gems. The backup should be rewritten once it is older than the backup delay.

In Player, the backup-age check subtracts DateTime.Now from the backup's last write time. That value is negative for any file already on disk, so it never exceeds saveBackupDelay. Once a backup exists it is never rewritten. The fix is to reverse the subtraction so it measures how old the file is. In the load paths for player data and persistent data, when the main file fails, the backup is read into playerDataPlaceholder or persistentPlayerDataPlaceholder. Nothing then passes that placeholder into data or persistentData, so the recovered values are dropped. I will call data.LoadData and persistentData.LoadData with the placeholders after the backup attempt. I still need to check the surrounding branches to be sure this call cannot overwrite the defaults when the backup also fails.

SetPersistentDataDefaultsError calls SavePersistentPlayerData right after SetPersistentDefaults and before it assigns the 4096 gems. That writes a half-initialised state to disk at load time. It probably also interferes with the backup file. I'll remove that call and let the normal save flow persist the state later.

The tests should cover these cases. First, damage both main files and check that the currency and gems come back from the backups. Then damage every json file, reset PlayerLoop, start a fresh game, and check that it starts on defaults: start is true, currency is 10, gems are 4096. A second test sets the backup's write time back two hours and saves again; the backup must not be touched. It then sets the write time back two days and saves; the backup must be rewritten. Finally it copies the backup over the main file and checks that it loads the newer currency. The test treats the delay as about a day. If saveBackupDelay differs from that, these bounds may need adjusting.